When the API server answers with an HTTP error, the client reads the error body and throws, but it never closes the error response. Repeated failed calls can keep connections tied up and eventually stall later requests. Error responses should be released while keeping the same error messages and status codes.

Right now the WebException handler takes e.Response as an HttpWebResponse. If it is null, it throws a "Sin conexión" ApiException. Otherwise it reads the stream with ReadAll, tries to parse an "error" field, falls back to the raw text or e.Message, and throws an ApiException carrying (int)resp.StatusCode. Nothing disposes resp, so the underlying connection probably stays checked out until finalization. Under a small per-host connection limit, a run of server errors could block subsequent calls.

I'll add a finally to the existing try/catch that calls resp.Close(). That covers both the successful parse and the catch path. Because the throw sits after the finally and uses resp, I'll capture the status code into a local before the try rather than read it from a closed response. I prefer this to wrapping everything in a using block, because it keeps the current structure and the null branch intact. A test should show that repeated error responses don't exhaust connections, and that the message and status on ApiException are unchanged.